The roof test builds its room from a four-wall outline, then only checks where the roof gizmo's points and handles appear before deleting and undoing the roof. It never drags an overhang handle, so nothing shows that pulling a side's overhang outward actually extends the roof. The overhang handles point outward only when the outline is drawn clockwise seen from above, and the shared outline is drawn the other way. I want the test to pull the front side's overhang out to 1.5 m and confirm the handle follows, using an outline drawn so the handles point outward.

The `FourWalls` script clicks wall points in the order (0,0,0), (4,0,0), (4,0,3), (0,0,3) and back to the start. The roof test then checks `roof_top_point_0` at (1.5, 4.5, 1.5), `roof_top_point_1` at (2.5, 4.5, 1.5) and `exceeding_distance_handle_0` at (2, 2.5, -0.5). It counts eight surface objects, checks that `roofKeyInfos` holds an entity ID, and then deletes and undoes the roof. No step interacts with a handle.

I want a drag on the front overhang handle. The roof gizmo's overhang handles point outward only for a clockwise outline seen from above. The current order is the opposite, so a drag toward -z might not pull the front side out as expected. The simplest fix is to draw the fixture clockwise: (0,0,0), (0,0,3), (4,0,3), (4,0,0) and back to the start. Changing the gizmo's winding logic is a separate question and is not something this test should drive. I'll leave a comment on the constant explaining why the order matters, so nobody "tidies" it back.

Reversing the order changes which wall segment comes first. The front side along z = 0, from (4,0,0) back to (0,0,0), is now the last of the four edges, so its handle is probably index 3. I'll expect `exceeding_distance_handle_3` at (2, 2.5, -0.5). The ridge points may also swap indices. Their positions stay the same because the rectangle is identical, so I'll match them with a regex on the index instead of guessing the new numbering. The surface count and the `roofKeyInfos` check should not depend on winding. Other tests in this class that use `FourWalls` need a look to make sure none of them relies on segment order.

For the drag itself, I point at the handle's current spot (2, 2.5, -0.5), press the left button, move to (2, 2.5, -1.5) over a couple of frames, and release. I then assert that `exceeding_distance_handle_3` reads (2, 2.5, -1.5). That is a 1 m move outward, giving the 1.5 m overhang the comment names. I press and release explicitly instead of tapping so the drag path actually runs between the two events.

The delete-and-undo checks stay after the drag. They now also confirm that a roof whose overhang was edited can still be removed and restored. The test fails if the handle points inward, if the index mapping changes unexpectedly, or if the drag doesn't move the handle.